Each time an arched door or window hole is drawn, a leftover empty object named "center" stays in the scene under that hole's object. The leftovers pile up as holes are redrawn or edited, for example when the arc height changes. Building an arch should leave nothing behind in the hierarchy.

In DWinfo's arc-building code I take the midpoint of the two end points and drop it by r minus arcHight. I create a GameObject named "center" at that position and parent it to base.transform. Its only job is to turn vector2 into local coordinates with InverseTransformPoint, which gives vector5. From there the angles num2 and num3 come from vector5 alone. The existing comment already admits the object is left in the scene, so every redraw adds another child "center".

The fix is to destroy the object as soon as vector5 is computed, and to drop the part of the comment that says it stays. I could instead rewrite the math so the helper is never created. But SetParent keeps the helper's world position, so its parent does not change what InverseTransformPoint gives; I keep the helper as it is and only clean it up. Object.Destroy is deferred to the end of the frame, which is fine because nothing after this point reads the object. A test should set the arc height on a hole and then, after a frame, check that hole.transform.Find("center") is null.